The port-selection handling in this view model is noisy in a few spots. It spells out a tuple construction with the full `new ValueTuple<string, string>(...)` form. It also gives explicit generic arguments to messenger sends whose message type is already obvious from the argument. The code should read the way the rest of modern C# does, with no change in behaviour, so the flow of the callback is easier to follow.

The callback that runs when a port is chosen does three things that matter here. It stores the state pair ("Only Port", "Free") in `_forwardedProxyStates`, keyed by `proxy.FullCredential`. It updates both lists on the dispatcher and raises `OnPropertyChanged(nameof(Proxies))`. It then sends a `ProxyScreenViewModel.ProxyUpdatedMessage` through `WeakReferenceMessenger.Default`. A second send happens later, inside the check for an active window, just before `portSelectionWindow.Close()`.

The tuple is written as `new ValueTuple<string, string>("Only Port", "Free")`. Both sends pass `<ProxyScreenViewModel.ProxyUpdatedMessage>` explicitly even though they construct that exact type. I plan to use the tuple literal `("Only Port", "Free")`. Assigning it to the dictionary entry should compile to the same value, assuming the dictionary's value type is a string pair, which I should confirm. For the sends, I'll drop the type argument and let inference pick `Send<TMessage>(TMessage)`. Since the argument's static type is `ProxyUpdatedMessage`, recipients registered for that type still receive it.

I won't introduce a helper or cache the message. That would change more than readability, and the two sends happen under different conditions. The active-window guard, the dispatcher marshalling and the overwrite-per-credential behaviour all stay as they are. I don't need a new test. Existing coverage of the port-selection flow, if there is any, should still pass unchanged.